Several scene-building files each keep their own private copies of the same helpers. These include object creation, entity setup with sprite and collider, save-state tagging and the fire torch. The copies have already drifted apart, for example in the torch's layer and in whether a zone object is added. Other zones should reuse the puzzle builders so that duplicates stop diverging.

The Puzzles class already holds the helpers other zones want. Saved sets saveStateEvent on an Activateable, and Entity<T> adds a tk2dSprite, a Renderer and a box collider before adding T. ElementalTorch builds a fire-activated torch with its hit collider, fire sprite, glow and lit sound. All three are private, and ElementalTorch always puts the object on the "Interactable" layer. So the characters zone carries its own Obj, Ent, Saved and FireTorch, and its FireTorch puts the torch on the "Torch" layer instead. The Dialogs file and Book similarly lean on a separate Obj.

I'll make Saved, Entity and ElementalTorch public. ElementalTorch gets a layer parameter that defaults to "Interactable", so existing callers behave exactly as before and the characters zone can pass "Torch". I prefer this to a second torch builder because the body is otherwise identical. Obj probably already needs to be reachable for Book, which still needs a check. The copies in the other zone need removing and their callers pointing here.

One difference needs attention. Ent added a ZoneObject and the death sounds, but Entity's body beyond the sprite and renderer still needs a look. If the torch needs a ZoneObject, callers may have to add it themselves. A test should check that a torch built with the "Torch" layer lands on that layer and keeps its fire activation and save event, and that the default still yields "Interactable".